Several screens come out of the UI build dead to input. On the grand championship ranking, the Normal and Final tabs are found and assigned, but touching them does not switch between the two lists. In the custom competition's single waiting room, the start button does nothing, so a player cannot begin matching. On a team event, the round tabs have no toggle behind them: turning one on does not show that round's mission, and touching a locked one does not bring up its bubble. Each of these should respond the way the screen's own script expects.

Right now the build step fills grandRank's m_Rank with the normal and final lists, in eMatchType order, and fills m_Tab with the two toggles found as m_TabNormal and m_TabFinal. Nothing connects those toggles to the script, so the tabs only look interactive. The same gap is in UI_CustomMatch_WaitingRoom_Single, where m_btnStartBtn is never bound to OnRoomMatching. TeamEventRoundBtn is not handled at all, so its mToggle stays empty. I'll follow the pattern the file already uses for TeamEventIndividualRewardBtn: bind tab 0 to OnRankNormal, tab 1 to OnRankFinal, and the start button to OnRoomMatching with the existing Click helper.

For the round tab I add a Toggle component, assign it to mToggle, and hook RoundBtn to onValueChanged with UnityEventTools.AddVoidPersistentListener. A runtime AddListener would not be saved into the built asset. A void listener drops the bool, so RoundBtn probably has to read mToggle.isOn itself, and it will also fire when the toggle turns off. I still need to check that. I also add Click for OnLockBtn on the same object, so one touch reaches both handlers. OnLockBtn should only act when the round is locked; that needs a look.

Other things to check: whether the object already carries a Toggle, since adding a second would duplicate it; whether the round toggles need a ToggleGroup to stay exclusive; and whether m_btnStartBtn is already set when this runs, because a null there would throw. A test should load each built prefab and confirm the bindings. The round's toggle should have one persistent listener targeting RoundBtn. Tab 0 and tab 1 should invoke OnRankNormal and OnRankFinal respectively, and the start button should invoke OnRoomMatching.